Bare uses of `Path` in the resource loading, GUI, export, network-debug and application code can bind to the wrong type. This happens whenever another type named `Path` is visible through the files' using directives. The file-system helpers (`Combine`, `GetFileName`, `GetExtension`, `GetDirectoryName`, `ChangeExtension`, `GetFileNameWithoutExtension`, `IsPathRooted`) must always resolve to the .NET file-path utilities, so the project keeps building and file and asset-bundle paths keep working. Behaviour must not change: same directories, same file names, same extensions.

In ResourceManager, `Path` does several jobs. It builds the StreamingAssets "AssetBundles" folder and derives each bundle's name with `GetFileName`. Registration of assets then strips the extension and groups assets by `GetDirectoryName`. Other classes use the same bare name. GuiManager swaps icon extensions for ".ogv" or "png". ResourceExportPanel builds export folders and the ".dae" path. NetworkDebug locates "netd.json" and checks `IsPathRooted` on includes. EndlessSpace2Application builds its dump, cloud and summary folders. Every one of these calls depends on `Path` meaning `System.IO.Path`. Once another `Path` type is reachable from the same using directives, the name becomes ambiguous or binds to the wrong type. That is probably why this work is needed now.

Several fixes are possible. I could drop a using directive, but these files still need `Directory` and `File` from System.IO and other types from the namespaces that bring in the rival `Path`. A `using Path = System.IO.Path;` alias at the top of each file would also work, but it is easy to miss in new files and hides what is happening. Writing `System.IO.Path` at each call site is explicit, has no side effects and cannot change meaning. It is purely a change to how the name resolves: arguments and return values stay the same, so the "Assetbundles" skip check, dictionary keys and folder grouping still see the same strings.

Every bare `Path.` in the project needs the same treatment, including files not listed here, so I will search the whole solution. A clean build is the main check. A quick test that asset bundles register under their file names and that the export ".dae" path still ends up in the expected folder would confirm that behaviour is unchanged.